The SMS send forms keep the per-message character count in a field called Works64. The name says nothing about what the value means, and it bakes in the number 64, so it reads wrong if the value ever changes. Rename it everywhere it is used, in this form and in the related SmsSend forms, to a name that says it is characters per SMS. Message counting and label text must stay exactly the same.

Today the form stores 64 in a private field named Works64. When a template is chosen, and again in richNr_TextChanged, it passes that field to GetSmsSizeCount and shows the result in lblName next to the text length. The doc comment already has to explain that Works64 is the characters counted per message. That is the smell: the name describes neither its role nor anything that stays true if the number changes. I'm choosing charsPerSms because it says what the value is without repeating it. A const or shared setting across the forms could also work, but that changes structure and scope, and a plain rename keeps the risk at zero.

The same field and the same two call sites exist in the two SmsSend forms, so I rename them there too and keep the name consistent. The value stays 64. The hardcoded "手机64字/条" label text, the GetSmsSizeCount call shape and the nTxetMsg threshold comment all stay as they are. A compile of all three forms is the real check that no reference was missed. A quick test could confirm the label still shows the same count for, say, 64- and 65-character input.